The stock export to Implanta sometimes reports a quantity that is too low for a product lot on a given day. When two stock types happen to hold the same balance, one of them is dropped from the total. The daily quantity per lot should include every stock type.

The query builds an inner SELECT DISTINCT over the stock rows joined with TAB_Kardex. That join yields one row per movement, so DISTINCT is there to collapse the duplicates, and the outer query runs SUM(qtde_pro) per day and lot. The trouble is that the distinct row carries no stock-type column. If two stock types of the same lot on the same day have identical balances and identical other columns, DISTINCT merges them into one row and the SUM counts that balance once instead of twice.

I am adding kar.TipoEstoque as tipo_est to the inner DISTINCT, so rows stay apart per stock type while the per-movement repeats still collapse. I do not want to drop DISTINCT, because then every movement row would be summed. I also have to make sure the outer query does not select or group by tipo_est, so the output keeps one row per day and lot. A test should cover two stock types with equal balances for one lot and day, and expect their sum.